When the product refuses to run because of a licensing problem, the licence information dialog should make the reason plain in its details area, using the same bad-licence wording the product reports elsewhere. If a user types a key that isn't valid and presses OK, they should get exactly one message explaining the problem. The dialog should stay open, and nothing about the stored licence should change. If they then cancel, the caller should hear that nothing changed. This flow currently has no automated coverage. The details text box also sits awkwardly inside its group and takes part in tab navigation. It should sit neatly in its group and be left out of the tab order.

The existing tests only drive the licence code request form, and both helpers assume that. `Field<T>` always reflects over `typeof(LicenseCodeRequest)`. Pointing it at a `LicenseInformationForm` would look up the field on the wrong type, and `GetField` would return null. The auto-closer timer walks `Application.OpenForms` and closes the first form that isn't the test's own form, counting it as a message box. That works while only one real form is open. In a test where the dialog itself is opened by `ShowLicenseDialog`, the same rule would close the dialog being tested.

So I'll make the helpers general rather than write a second set. `Field<T>` will use `form.GetType()`, so it reads private controls from whichever form it is given. I'll add an `OpenMessageBox` helper that returns an open form whose type name contains "MessageBox", or null. The existing closer test will use it too. That keeps its behaviour of closing and counting message boxes, but it no longer depends on "anything except my form". I'm relying on the project's message boxes appearing in `OpenForms` under such a name, probably as its own form class. I should confirm that before trusting the count.

The new test drives the modal dialog from a WinForms timer with a small state machine. On the first tick that finds the dialog, it captures the details text, types an invalid-looking key into `licenseComboBox`, and clicks OK. The click goes through `BeginInvoke`, so the tick returns before any modal message box starts its own loop. In the next step it waits for a message box, counts it and closes it. After that it waits until no message box remains, then clicks Cancel the same way. Ticks that find no dialog return early, so timing on a slow machine only delays the steps. I start `licenseHasChanged` as true and `agentState` as `Pass`. That way the assertions prove the out values were really written and are not just defaults.

The test should pin down five things. The result is `DialogResult.Cancel`. The captured details contain the expanded `STR_ERR_LIC_BAD` string. Exactly one message box appears. `licenseHasChanged` is false and the agent state is `AgentNotAvailable`. `GeneralLicenseCheck(null)` still returns `MissingLicenseFile`, which shows the rejected key was not kept anywhere. That last check matters most, because the fault it guards against would otherwise be invisible in the dialog.

On the form itself, `detailsTextBox` is docked to fill its `GroupBox`. I'll give it an explicit location and size inside the group, anchored on all four sides, so it still grows with the dialog. I'll also set `TabStop` to false. Being read-only, it probably shouldn't take focus away from the licence combo box while a user is entering a key. The reflection in the test depends on the field names `detailsTextBox`, `licenseComboBox`, `okButton` and `cancelButton`, so those must stay as they are.